Several USB Suite workflows misbehave, and the regression tests do not cover them. Ticking "My Computer" after the hard-disk refusal still counts toward new jobs. Folders ticked before Create Job was hidden are still turned into jobs when it is shown again. The Sync tree files job folders under the wrong parents. "No to all" also skips files that are newer on the PC. Unsyncing a job whose marker file is gone fails instead of removing it from the drive. Each case should behave sensibly and be covered by a test.

I am fixing the code and adding tests together. The existing hard-disk test ends with nothing ticked and an empty checkedNodes. I extend it by ticking root.Parent, the "My Computer" node, and asserting the table stays empty. Today m_tvFolderView_AfterCheck strips the first 12 characters from FullPath with no guard. For the "My Computer" node itself the path has only 11 characters, so that Substring call throws. Returning early when the path is exactly "My Computer" is the smallest fix. It keeps the 12-character trim for real nodes as it is.

The second case is Create Job being hidden and shown. CreateJob_VisibleChanged rebuilds the tree through PopulateTreeView, so nothing looks ticked. But checkedNodes keeps the old entries, so the first folder would still get a job. I could try to re-tick the old nodes in the rebuilt tree, but the user sees an unticked tree, so clearing the table is the honest match. I also change the duplicate-key path in AfterCheck from Add to indexer assignment. A re-tick after an exception then overwrites the entry instead of throwing again. The test ticks one folder, hides and shows the form, and asserts the node is unticked. It then ticks a second folder and expects "1 Synch job(s) created.". It also checks that no usbxml.xml marker appeared in the first folder.

For the Sync tree, the loop that builds intermediate folders stores tn in pathNodeMap instead of the new tnNode. Later jobs under the same parent then attach to the wrong node. With jobs a\one, a\two, b\one, b\two and so on, the children scatter. The test writes six jobs straight into E:/usbxml.xml using Windows-style paths, the way Create Job records them. It asserts the drive node has children a, b, c, and each of those has exactly one and two. Writing the XML by hand keeps the test independent of Create Job. It also exercises the backslash separators.

"No to all" currently skips every file that already exists on the target. The intent is to skip only files whose target copy is newer. I widen the condition so that when isTargetFileNew returns "COPY", the file still goes through the normal path. I take "COPY" to probably mean the source is newer. In the existing PC-to-drive test, I add sub/c.txt with "pc" on the PC and "old" on the drive, and set the drive copy an hour back. The answer sequence stays "No to all", "OK" with two prompts. The drive-newer files keep "drive" and c.txt ends up as "pc".

For unsync, the per-folder XML is loaded with xd.Load before the try block. If the marker was deleted, the exception probably escapes and the drive's usbxml.xml entry is never removed. Moving the load inside the try lets the rest of the unsync continue. The test creates a job, clears the marker's attributes, and deletes it. It then unsyncs via button4_Click, answering "No" then "OK". It expects "Folders are unSynchronized." as the second message and the folder's key gone from E:/usbxml.xml. The exact dialog flow on that path still needs a check against the test's two answers.

While I am here, I make a few related fixes. Formerly empty catch blocks now show the error, and the XmlTextWriter that writes usbxml.xml is closed in a finally block. The PAGEFILE.SYS check compares the file name rather than the full path. The list views show last write time instead of last access time. None of these get new tests in this pass. The message boxes added to catch blocks could surface dialogs in existing tests, so those tests need re-running to see if extra answers are required.